The condition-processing code in the DWLManager workspace state layer uses local names that are hard to read and sometimes misleading. `attrs` holds a single attribute. `cond` and `visi` actually carry the enabled and checked states of a menu item. `cond` is reused for a cached `State`. Anyone maintaining this logic has to work out what each variable means by tracing it. The request is to give these locals names that say what they hold, so the code reads correctly at a glance. Behaviour must stay exactly the same.

This is a naming cleanup. In the functor registration loop, `Attribute.GetCustomAttribute` returns one `EnableConditionAttribute` or null, but the variable holding it is `attrs`, which suggests a collection. In the method that applies conditions to an item, the two nullable bools `cond` and `visi` collect the results of `enableState` and `checkState`. `visi` is then passed to `SetChecked` and `cond` to `SetEnable`. So `visi` has nothing to do with visibility, and that is the most misleading name here. In `ExecuteCondition`, the `State` read from `Cache` or produced by the `ConditionCallBack` is also called `cond`, which clashes with the bool of the same name in the neighbouring method.

I'll rename them to `attribute`, `isEnabled`/`isChecked` and `state`. I considered larger cleanups such as pattern-matching casts or removing the redundant `State.Default` initializer before `TryGetValue`. I'm leaving those out so the change stays purely a rename and can be reviewed as such. Every rename has to be applied consistently. The worst mistake would be swapping the two bools, so `isChecked` must receive `checkState.Value` and feed `SetChecked`, and `isEnabled` must receive `enableState.Value` and feed `SetEnable`. The chained null initialisation of both stays as it is. None of these are public members, so no callers are affected. The same kind of renaming is being done alongside in related state files: `cont` becomes `control`, `workSpce` becomes `workspaceOptions`, and `val` becomes `values`.

Because behaviour must not change, any test should confirm that a menu item's checked and enabled results still come out right for a condition that sets only one of them. It should also confirm that a second `ExecuteCondition` call for the same condition returns the cached `State` rather than calling the callback again.